A few identifiers in the stock-movement code are misspelled. There is a private helper named _TraiementDetEnplus, a public setter SetFourniseurDefaut and a field DateMouvment. On top of that, several files import RepGestionSQL and RepCommon.ContextData without using them. The typos make the code harder to search and read, and the dead imports add noise. The wanted outcome is correctly spelled names (SetFournisseurDefaut and DateMouvement are the ones callers must now use) and no unused imports, with no change in behaviour.

In this utility class, the private method _TraiementDetEnplus is called in two places inside the big switch over movement types. One call is in the branch that stores the reference's pa into dernierpa. The other is in the mvtdet cases 4 and 6, when _DefMiseJour returns non-null and qte is greater than 0. The name is just a typo for "Traitement". Since the method is private, I can rename its declaration and both call sites with no effect outside this file. The signature and body stay the same, including the early return when detenplus is empty.

The file also imports RepGestionSQL and RepCommon.ContextData, and nothing here seems to need them. I'll remove both and check that it still compiles, because an extension method or type might come from one of them indirectly. Another file in the same area has the same two unused imports, so I'll clean it up the same way.

The other two renames are not private. SetFourniseurDefaut is a public method and DateMouvment is a public field on a nested type in norteRo.Metier.Mouvement. Renaming them breaks every caller. I'm choosing a real rename over a forwarding alias so the misspellings don't stay around. That means I still need to search the whole solution for references, including any reflection or string-based mapping of DateMouvment, and update them. Behaviour should be identical. The build passing, plus the existing stock-recalculation tests producing the same qtetotal, valeurtotal and dernierpa results, is the check that matters.